When DB2 sync scope tables are provisioned, columns whose type is DECIMAL, or a type name given in uppercase such as "NUMERIC", lose their precision and scale. The generated column definitions and stored-procedure parameters then come out wrong or default-sized. Decimal and numeric columns should keep their declared precision and scale whatever the case of the type name.

Right now GetColumnTypeDefinition switches on column.Type exactly as given. Only the lowercase "numeric" case appends "(precision,scale)". A DB2 type reported as "DECIMAL" or "NUMERIC" matches nothing, so it gets an empty length and the column is created with DB2's default precision. GetColumnTypeParameterDefinition never looks at precision and scale at all. It appends column.Size only when the size is neither empty nor "0", otherwise it returns the bare type. So a decimal parameter either becomes "DECIMAL(size)" or bare "DECIMAL", and values can be truncated.

I'll lowercase the type before matching in the switch and add "decimal" next to "numeric". The parameter method gets the same check, using column.Precision and column.Scale for those two types before it falls back to the size logic. The parameter output keeps the original column.Type casing, so nothing else changes there for other types. Lowercasing also changes how the other switch cases match, so the callers and the other files that build descriptions still need a look to confirm how Type is filled in. Tests should cover "DECIMAL", "decimal" and "NUMERIC" columns producing "(p,s)" in both methods, and a varchar parameter still coming out as "varchar(50)".